On the 端数区分 (rounding category) maintenance screen, the detail grid does not refresh when rows are added to or removed from the detail list. The screen should show those additions and removals right away, so users can edit the details reliably without reloading.

VmMstHasuKbn exposes MstHasuKbnDetailList as an IEnumerable<UdtMstHasuKbnDetail>. Its setter raises OnPropertyChanged, so a bound grid only refreshes when the whole list is replaced. If items are added or removed in the existing collection, nothing tells the view, so the grid goes stale. I'll change the backing field and the property to ObservableCollection<UdtMstHasuKbnDetail>, which raises collection-changed notifications on its own. The other way is to rebuild and reassign a fresh list after every edit. That is clumsy, and it probably resets selection and scroll position. MstHasuKbnList stays IEnumerable, because only the detail list is edited row by row.

Changing the property type breaks every assignment that passes a List, an array or a LINQ query. Those callers will need to wrap the value in a new ObservableCollection, and I still need to find them. The property keeps its [DataMember], so I also need to confirm that DataContract serialization round-trips the new type. A test should check that adding an item raises CollectionChanged, that replacing the list still raises PropertyChanged, and that a null list is handled.